When SpinAThing runs in non-local mode with x enabled, the object does not spin steadily about the world x axis. It stalls or jitters once it nears straight up or down. It should turn smoothly and keep going through a full revolution.

In the non-local branch, each enabled axis adds its per-frame step, scaled time or unscaled time times speed, straight onto transform.eulerAngles. That works for y and z. For x it does not: Unity converts the rotation back into euler angles every frame and keeps pitch within ±90 degrees. Once the pitch passes 90, reading the angles back gives a different decomposition, with x falling back and y and z flipping by 180. The next increment then starts from that value, so the spin stalls or wobbles instead of going round.

I will rotate about world right with transform.Rotate in Space.World. That applies the step as a rotation, so it never rebuilds the angles from a decomposed value. The comment will say x spins about the world x axis. I leave y and z on eulerAngles because they do not show this problem. When several axes are enabled the order still matters, and mixing them with x may behave a little differently. A test should pin down that the object keeps turning smoothly about world x through 90 and a full 360 degrees, under both time modes.